The Modbus map builders mark the Action object of each function with a boolean argument to AddModbusObject, but some call sites spell it `writer` and others `writable`. The call sites should agree on one name that makes clear the object is a command. That keeps the map code consistent and easy to read.

In MapFxDctOutputDigital the Action object goes through AddModbusObject with `writer: true`. MapFxHourCounter and MapFxDctOutputAnalog do the same. The calendar, astronomical clock and car-heating maps pass `writable: true` instead. The real meaning is that the Action object is a command slot, not a plain read/write property: TimerDisable next to it is also written, as Fun.ReadWrite, yet it carries no flag. Both `writer` and `writable` hide that difference. I'm settling on `isCommand` at every call site.

This only works if AddModbusObject's optional parameter is renamed in the same pass. Named arguments are resolved at compile time, so any caller still using the old name stops compiling. That makes the compiler the check that no call site was missed. The index arithmetic and the register helpers stay the same. A test should confirm that each map still produces the same objects and indexes, and that the Action entry keeps its flag set.